In AddinHelper, the private list that records every operation the overrides receive is named activeUri. Many of the overrides also take a double parameter with that same name, so inside them the parameter hides the field. Readers have to notice the explicit this. qualifier to tell which one is meant, and a dropped qualifier would silently target the wrong thing. The field should get a name that says what it holds, with no clash with those parameters. The recording behaviour and the EditComponent property must stay exactly as they are.

AddinHelper keeps a private List<DriveList> that every recording override appends to. The doc comment says entries stay in the order the overrides were called, so the list replays operations in the sequence received. The EditComponent property hands back the live list, not a copy. The parameterless overrides such as OrderStream and BuildSymbol, and the ones taking ProcessOptions such as EnablePage through ExitMemory, each build a DriveList from a PDFContentStreamOperatorType cast and add it. The overrides taking doubles, including FreeOutline, RebuildBuilder, ResolveSelection, ExtractActivator, DisposeProject, ListPciture and SortFile, build a specific operation object and add that.

The trouble is the field's name, activeUri. It says nothing about a list of recorded operations. Worse, it matches the first double parameter of most of the numeric overrides. In those bodies a bare activeUri means the parameter, and the field is only reachable through this.activeUri. FreeOutline even carries a comment warning about this. The code works today, but the hazard is real. If anyone writes activeUri.Add there without the qualifier, it will not compile against a double. If someone renames parameters carelessly, a reference could quietly bind to the field instead. Either way, each body needs a second look to see which symbol is meant.

I could rename the parameters instead, but they appear in many override signatures that probably mirror the base class. Renaming them would touch far more code and drift from the base declarations. Renaming the single private field is local and removes the clash everywhere at once. I will call it operations, which matches what it stores and the operation locals in the numeric overrides.

The change touches every reference in the class: the declaration and initializer, the EditComponent getter, each Add in the recording overrides, and the comment in FreeOutline that names the qualified field. That comment should now read this.operations. Its first clause no longer fits, since the parameter activeUri no longer hides the list field. I am leaving the this. qualifiers in place, because the parameters keep the name activeUri. The double arguments passed to constructors such as ToolboxResolver and DriveEditor must still be the parameters, not the list, and they are.

The field is private and EditComponent keeps its name and type, so no caller outside the class should be affected. It is still worth searching the project for reflection or serialization that might look the field up by its string name. I would also check parts of the class not covered here, such as DisablePage, RegisterToolbar and whatever else appends, so that no stale reference is left. A leftover this.activeUri.Add would name a field that no longer exists and fail to compile, so the build will catch those. A bare activeUri in a method without that parameter would no longer resolve either.

The behaviour to pin down in tests is unchanged. Calling a sequence of overrides should leave EditComponent holding one entry per call, in call order. Each entry should have the expected concrete type: DriveList for the operator-style overrides, and ToolboxResolver, DriveEditor, StubType and so on for the numeric ones. The numeric entries should carry the double arguments exactly as passed, including the first one named activeUri. A test should also confirm that EditComponent returns the same list instance across reads, so changes made by callers show up in later reads as documented.